The RSS feed page sometimes gets stuck or shows too little. When feed loading is cancelled, the page's busy indicator stays on. Items already fetched from the network disappear when the shown list is rebuilt, and only saved items come back. Items that are not yet saved when a feed is processed never appear. The busy state should clear on cancellation, and fetched items should show without duplicates, so the feed looks complete and responsive.

The rebuild path currently refills ShownFeedItems only from SavedFeedItems through AddToShownIfFitsCriteria, then awaits LoadFeeds. Any online items held in OnlineFeedItems are dropped from view until a reload brings them back. Inside the per-feed loop, an early return on RSSFeedPage.CancelLoading skips whatever normally resets Parent.IsBusy, so the spinner stays on. In the processing loop, a view model that is already shown gets ReportItemChange on the main thread. A view model that is not shown is only saved, never displayed.

I'll make three fixes. I'll clear IsBusy on the main thread before the cancel return. After the saved items, I'll also walk OnlineFeedItems, snapshotting it with ToList because it may change during loading, and guard for null. In the processing branch for items not yet shown, I'll add the item on the main thread. Saved and online copies of one article are probably different objects, so I dedupe on Item.PubDate plus Item.Title rather than on reference, while still checking Contains first. Two distinct items with the same date and title would collapse into one, which I accept. A test should check three things: cancelling clears IsBusy, rebuilding keeps online items without duplicating saved ones, and a newly processed unsaved item appears exactly once.